Skipping or failing a Unity ad currently still grants the reward. Callers treat any status of 1 or more as success, and a skipped or failed ad sets a status of 2 or 3. Only an ad watched to the end should give the reward.

When an ad ends, the result handler sets unityAdStatus to 1 for Finished, 2 for Skipped and anything else to 3. Per the class comment, callers reset the field to 0 and wait until it is 1 or more. A skipped or failed ad passes that check just like a finished one, so the reward goes out regardless. I could tighten every caller to test for exactly 1. Instead I will move the skipped and failed codes below zero, to -1 and -2. The existing "1 or more" waits then reject them without touching the callers. I will update the class comment to match.

I still need to check the other callers. Any that branch on 2 or 3, for example to show a "skipped" message, or that wait for a positive value to detect the end of an ad, now need to test for negative values. A test should pin down that Finished yields 1, Skipped yields -1 and any failure yields -2, and that only the first grants the reward.